Some names in the physics code say the wrong thing, and that makes the math hard to follow. The matrix-multiply helper calls its matrix argument "rotation", but it also applies translation. The per-step update stores the unit direction of the accumulated angle-axis in a local named "Normalize", which is the same word as the method called on it. Other files have the same problem, for example sphere constants still named after a bunny. I want these names to describe what the values are, with no change to behaviour, so that the next person can reason about the simulation.

The Multiply helper takes a Vector3 and a Matrix. It treats the point as having w = 1 and dots it with columns 0, 1 and 2, so the W term of each column is added as translation. Its comment already says translation is applied. Naming that argument "rotation" therefore misleads: a reader would assume a pure rotation and never expect an offset. "matrix" is the honest name. I am not tempted to change the no-divide-by-w behaviour or the column-based access, because this is a rename only.

In the update step, AngleAxis is copied into a local named Normalize, and then Normalize.Normalize() is called on it. That reads like a call on itself. The local holds the unit direction of the rotation, which is used both in the wrap loop and in Quaternion.RotationAxis, so I'll call it unitAxis. One subtlety must survive the rename: the direction is captured once, before the while loop. Each pass of the loop rescales that same unit vector by (length - 2π), so the direction stays fixed while the length wraps. I keep that ordering exactly. A zero AngleAxis would normalize to something degenerate, but that is existing behaviour and beyond what this rename covers.

The rename belongs with the companion edits elsewhere. In the collision code, lenormal, which is depth times normal, becomes pushOut. In the sphere mesh, the BUNNY_* constants and the gIndicesBunny and gVerticesBunny fields become SPHERE_* and *Sphere. Those constants are public, so I still need to search the project for any remaining uses of the old names. Within this file the two locals are private to their methods, so the parameter and the local are the only things to update.

Since nothing numeric changes, the right check is that the project builds and the simulation behaves identically. A small test would be useful: feed Multiply a matrix with a translation and confirm the offset appears in the result. A second test should step a body whose AngleAxis length exceeds 2π and check that the length wraps while the quaternion axis stays the same direction.